Timers and periodic timers can be created, but nothing ever schedules or fires them, so their callbacks never run. We need one central place where code can register a timer and cancel it, and every due timer should fire once a frame. Timers of type 1 should follow game time and all other types the wall clock, both in milliseconds. Without this, delayed and repeating actions built on these timers simply do nothing.

Today there are timer classes carrying a trigger time, an active flag, a callback and, for periodic timers, a type, but no owner that holds them or checks them against the clock. I am adding a manager built on the existing Singleton base, so its Update runs each frame. It keeps two lists: game timers, compared against UnityEngine.Time.time in ms, and real timers, compared against DateTime.Now.ToFileTime() / 10000. The timer classes probably set their trigger times on the same two bases, but that still needs a look. Each list is kept sorted with Timer's own ordering, which I expect to put the soonest timer last; I should confirm the comparison really runs that way. With that order the due timers form a tail I can find with FindLastIndex and cut off with RemoveRange. If nothing is later than now, the index is -1 and the whole list is due.

I take the due timers out before running any callback. That way a periodic timer that adds itself back from its callback cannot land in the batch being fired and run again in the same frame, and the list is never changed while I walk it. I fire the batch from the end backwards, so the earliest timer fires first. RemoveTimer clears _active as well as dropping the timer from both lists. That matters when a callback cancels a timer that is already in the current batch: the cleared flag makes the loop skip it. Tests should cover routing by type, firing in due order, cancelling a timer from inside another timer's callback, and a periodic timer that re-adds itself and fires only on a later frame.